In the CFC editor, moving a connection segment up or down is refused or allowed the wrong way round near a neighbouring control point. Moves that should be allowed are blocked. Moves that carry the segment past the control point and reverse the route there still go through.

When a segment is moved, the code compares the new start point with pointBefore and the new end point with pointAfter. It returns null when the move would carry the segment across a neighbouring control point, which would reverse the route direction there. The Y checks have their direction inverted. For the start, the code refuses only when the point goes from above pointBefore.Y to below it (_lineSegment.StartPoint.Y greater, _newStartpoint.Y smaller). The end check is mirrored. So the crossing that actually reverses the route passes, while the harmless opposite move is rejected.

I swap both comparisons in each condition instead of dropping the direction test and refusing any crossing. The remaining direction test still allows moves that keep the route consistent. Strict comparisons stay as they are, so landing exactly on the control point's Y is still not refused by these checks. I should check that the neighbouring guards, such as the one just above the end check, use the same convention. Tests should move a segment across pointBefore and pointAfter in both directions and confirm that only the reversing move returns null.